The in-game map's "Current Level" marker shows the wrong number for the active level. It displays the level's sub-level value rather than the level's own index. The marker should show the level's index, so the player sees where they really are on the map.

In InGameMap, each map element is checked with LevelDB.LevelIsOnMap against CurrentLevel. When a level matches, the code turns on the "Current Level" child and writes _active_level.SubLevel into its TextMeshProUGUI "Text". The same branch also picks up ActiveMap, its "Firework" effect and the current-level pointer. The label is wrong because it takes SubLevel. That field probably carries a different meaning from the number the player should see. The level data already has an Index, and that is the number the marker should show.

The fix is to change only that one text assignment from SubLevel to Index. Finding the map, activating the marker and setting up ActiveMap stay as they are. I should still check how Index is numbered across maps, for example whether it starts at 0 or 1, so the label reads as intended. A test should load a level and pin the text of "Current Level/Text" under the map element to that level's Index. The new level-end tests that drive the in-game map are probably the natural place for it.